The wizard pages set validation messages by casting enum values to integer IDs, such as the label-length limits and the must-check-format warning. The error text and description should take the message enum value directly, so these messages are set consistently with the other wizard pages.

Right now this page's CanMoveToNextPage assigns ErrorText.TranslationId and ErrorDescription.TranslationId with an explicit (int) cast of Errors members, for example HorusMaxLabelLength32, HorusMaxLabelLength11, HorusInputValueIsInvalid and HorusMustCheckFormatOption. Other wizard pages are moving to a TranslationName property on the same error objects, which takes DTLocalization.msgID and UID values directly. So this page should switch to the same property. Keeping the integer casts here would leave two ways of setting the same message. It would also lose whatever the name-based lookup gives, probably resolving the text by key rather than by a bare number.

The conditions stay as they are: the 32 and 11 character label checks, the early false returns, the Error and Asterisk images, and the fall-through to base.CanMoveToNextPage(false) when formatting is not selected. What still needs a look is whether TranslationName accepts the Errors enum type without a cast, and whether TranslationId has any remaining callers. A test should show that each failing case sets the expected message name and image, and that the message resolves to real text.